Pressing the "set repeat length" button and then cancelling the numeric keypad still wipes the configured exclusion regions. The operator loses regions they never meant to change. Cancelling should leave the exclusion regions untouched. Only entering a new repeat length should clear them.

Right now butSetRepeatLength_Click discards the reference image. It then sets GD.Settings.ExclusionRegions to null before it even opens nqNumKeyboard.GetDoubleFromNumericalKeyboard. A comment says this happens on purpose even if the input is cancelled. In practice a cancel, which returns null, throws away the exclusion regions although the repeat length they depend on has not changed. That is data loss with no reason behind it.

The fix is to move the clearing inside the branch where val is non-null, next to the write to PhysicalRepeatHeight_mm. That way the regions are reset exactly when a repeat length is entered, and I update the comment to say so. I keep DiscardReferenceImage where it is, at the start, so that part of the behaviour is unchanged. A test should pin down two cases: cancelling the keypad keeps ExclusionRegions as it was, and confirming a value clears them and stores the repeat length in millimetres, converting inch input first.